The V3 Regelstrecke conversion compares LastDynamikSeite against an enum that no longer matches the type the AppLastFall123 property actually uses. The comparison must use the right type, so the Antrieb-side check still selects the drive-side load mode and the project builds.

Right now the code compares AppLastFall123.LastDynamikSeite to eNORROVIOLastfall_DynamikSeite.Antrieb. When the dynamic side is Antrieb, it sets regelstrecke.Lastfall from LastFallMode_Antrieb. Every other side gets LastFallMode_Abtrieb. The related files show a wider renaming of enum members and qualifiers: Koerperform.HorizontalerZylinder, AllgemeineTraegheit, BewegungsTyp.Rotation, and Einheiten.Maß. The property's type is now probably Mappings.eLastDynamikSeiten, so the old enum either no longer fits or no longer compiles. I will compare against Mappings.eLastDynamikSeiten.eAntrieb_Seite, which is the member of the type the property really has. I will not cast between the two enums, because a cast could hide a mismatch in the underlying values.

The If/Else structure stays as it is. Only the Antrieb member chooses the drive mode, and every other value, including any new ones, falls through to Abtrieb. I still need to check that eAntrieb_Seite means the same thing as the old Antrieb. A test should confirm that eAntrieb_Seite yields LastFallMode_Antrieb and that any other side yields LastFallMode_Abtrieb.